The bird nest object's code is hard to read because most of its local variables have meaningless names such as num, num2, num3, flag and flag2. Someone changing the egg-stacking collision, the hatch-heat logic, the egg drawing, the closest-nest search or the editor save and info-box code has to trace each variable to find out what it holds. The same problem appears in the neighbouring game objects, which are being cleaned up alongside this one. Each local should say what it means. The nest's behaviour, its saved editor data and its drawing must stay exactly as they are now.

BirdNest uses generic local names throughout. LoadContent steps a counter called num through four InitAnim calls for the nest colours on row 7. CollHitThisBall uses flag to record that an empty egg slot was filled. The heat branch of the state update uses flag for "some player is near" and flag2 for the shake timer's state before its update. The egg drawing uses num for the 10-unit egg height. The static closest-nest search uses num for the best index, num2 for the best squared distance and num3 for the current distance. SaveEditorData and InfoBoxPopulateExtra use num as an index into editorNames. The comments next to this code already explain what these values mean, so the reader has to carry the comment's meaning over to the variable by hand.

I will rename each local to what it holds and change nothing else. In LoadContent the counter becomes animIndex. The collision flag becomes eggAdded and the proximity flag becomes playerNear. The pre-update shake state becomes wasShaking, and I will update the comment that mentions flag2 so it names the new variable. The draw constant becomes eggHeight. The search locals become closestIndex, closestDistSq and distSq. The editor index becomes nameIndex.

Other cleanups are tempting. The four InitAnim calls in LoadContent could be a loop. The increment of nameIndex after the last use in SaveEditorData and InfoBoxPopulateExtra does nothing. The inner "if (eggAdded)" inside "if (eggAdded)" in CollHitThisBall is redundant. wasShaking is never read. I am deliberately leaving all of these in place. A pure rename is easy to check line by line, and it matches what is being done in BeerTap, BirdEggSpitter, BirdChick, BeerBall and BoardPuzzleEditor, some of which use the same names: animIndex, nameIndex and step. Keeping the dangling increments also keeps the editor methods consistent with the multi-field versions in BeerTap, where the counter really does advance between fields. Any structural change belongs in a separate step.

The main risk is a name collision. Each new local has to be checked against BirdNest's fields and the members it inherits from AnimSpriteObj. If a field named eggHeight, playerNear or animIndex already exists, the local would silently shadow it. BoardPuzzleEditor, for example, already has a local called animIndex in CycleAnim. Inside the "case 2:" block, playerNear is scoped by its own braces, but I still need to make sure no other case declares the same name. In CollHitThisBall, eggAdded has to cover both the outer and the inner condition exactly as flag did. The closest-nest search must keep the strict "<" comparison and the 1E+08 starting value, so its results do not change.

Nothing outside this file needs to change for BirdNest, because all of these are method locals and no public signature is affected. The sibling files are getting the same treatment separately.

A test should show that nothing observable has moved. The string from SaveEditorData should be identical for each nestType, and loading and saving a level should round-trip. The closest-nest lookup should return the same nest for a set of positions, including the case where no nest of the requested type exists and it returns null. Firing balls into a nest should still fill the egg slots, play sound 31 and raise the collision box the same way. Eggs should still draw at the same stacked heights, and the shake should still be skipped while the game is paused.